The shared test base no longer gets a game running. A new game now runs behind its intro, and closing the intro pauses it for the tutorial, so `Play()` leaves tests paused. A pause left by one test or run also carries into the next scene. Every test should start from, and restart into, a running game.

Today `Play()` only clicks `SwitchIntro false`, which used to be enough because the intro itself paused the game. Now closing the intro through its button leads to the tutorial of a new save and a Pause state, so `Play()` has to go on the way a player does. It opens the tutor, hides the Tutor object, and clicks `OpenTutor` once more, which probably dismisses it and resumes `GameProcess`. I prefer replaying the clicks to setting `gameState` directly, because the tests should travel the real path.

`Time.timeScale` is static and outlives `Host.ClearScene()`. A test that pauses, or that ends on the lose screen and loads the menu with time scale 0, would leak that into the next build. So I set it to 1 both in the constructor and in `Restart()` before `Scene.Build()`. The start tests should pin that a fresh game sits in `GameProcess` at scale 1 behind the intro, and Pause after closing it.